Several battle rules misbehave. When a monster's timed buff wears off, the undo lands on whichever monster is current, so a newly summoned monster can lose attack speed it never gained. A poison buff on a monster also hits a second time, with a huge amount, when it ends. Lethal magic damage to the hero should end the fight and charge the loss penalty exactly once. In PvP with no opponent, the player fights a mirror enemy. That fight should show the mirror's own name, keep the player's name, change no score and throw no exception.

In BuffSystem, MobBuffEffect applies an effect to the monster that BattleSystem holds at that moment. MobBuffEffectOff then waits 3.5 seconds and looks up BattleSystem.monsterAI again before undoing the effect. If the first monster dies and a new one is summoned in that window, the new monster takes the revert. Its "Damage" case is worse. It does not revert anything. It deals MaxHp / ChanageRate as a further magic hit, which with a small rate is many times the monster's health. My fix is to pass the affected MonsterAI into the off coroutine, stop early if that object has been destroyed, and make the "Damage" off-step do nothing, since damage already dealt has nothing to revert. I am not re-reading monsterAI and comparing it against some id, because the coroutine can simply hold the reference it needs.

The first test gives a monster "Toxin" and waits for its BuffList to empty. It checks that HP dropped by exactly (int)(MaxHp * 0.02). It then waits another four seconds and checks that HP has not moved, which catches the extra hit from the old off-step. Next the test gives the same monster "AtkSpeedDown" and kills it with SufferMagicDamage. Once the second monster appears, it records that monster's AttackSpeed and confirms it is unchanged four seconds later. The list probably empties before the 3.5-second revert runs, so the kill lands inside the window where the old code would have hit the wrong monster. I set the hero's HP very high so the hero does not die and end the test early.

For the hero, HeroManager.SufferMagicDamage still needs a look. Poison goes through it, so lethal poison has to trigger the loss the same way a normal hit does, and a second lethal call must not apply the penalty again. I extend the blocking-and-potion test to cover this. It sets Money to 1000, calls SufferMagicDamage with the current HP and then with MaxHp, and asserts that LosePanel is active and that Money ends at 900, meaning the penalty applied once.

In PVPSystem, End always updates PVPScore on both HeroParseData and EnemyParseData and saves both. The mirror enemy has no record read from the server, so that path probably throws. I will only move scores when both objects report IsDataAvailable. The save of the user's own data and the return to LobbyFenrizo still run either way. EnemySetting names the enemy after UserManager's P_info.Name, which is the player's own name. It should take the name from ParseInitializer.EnemyData.

The PvP test logs in alone as Alice and connects, then waits for the monster. It asserts that the screen shows "MonsterName: Lv0 거울의 적" and that the hero is still Alice. It drops the enemy to 1 HP and clicks attack until the scene leaves PVP, within a bounded number of tries. It then checks that the scene is LobbyFenrizo, that the name is unchanged, that the log has no "Exception", and that the single LRHeroUserBattleData row still has PVPScore 0.